Reading a receiver's /state and reporting an unreachable device are each written out several times in the streaming service, as copy-pasted try/catch blocks and a repeated error message. This is a pure cleanup to make the code easier to maintain: every call site should keep exactly the behaviour and user-facing message it has today.

Right now the same work is done more than once. ReadMultiStreamingAsync and the multi-cast polling loop each call Http.GetStringAsync on ControlUrl(ip, "state") and swallow HttpRequestException or TaskCanceledException. One returns null. The other leaves the state at ReceiverCastState.Unknown. Separately, in this file, two methods (one of them PostStartAsync) catch the same exceptions and build the same "Couldn't reach the device at {ip}…" InvalidOperationException inline. The duplication makes it easy for the message or the caught exception types to drift apart.

I'll add a private TryReadStateAsync(ip, token) that returns the JSON, or null on those two exceptions. It takes an optional token so the poller can still pass its cancellation token through. I'll also add an Unreachable(ip, ex) factory that keeps the original exception as the inner exception. I use a factory rather than a shared wrapper around the whole call, because each method returns something different and only needs the exception built. Both callers in the other file then pattern-match on a non-null result. A test should check that an unreachable ip still gives null from ReadMultiStreamingAsync and Unknown in the poll. It should also check that the thrown message and inner exception are unchanged.